Calling CopyLabelsToProduct a second time on the same VerarbeitungsproduktZuLabels instance fails. It throws on repeated label keys, and it copies documents belonging to earlier calls again. Each call should work independently so one instance can copy labels for several products.

The newPrimaryKeys field maps each original label key to the key of its copy. Its own comment says it is never cleared. CopyLabelsToProduct fills it while copying the "Etiketten" rows. Probably a later step walks the dictionary to copy documents when copyDocuments is set. Because the map keeps entries from earlier calls, a second call on the same instance adds keys that already exist, which throws. It also carries stale entries, so documents from previous products get copied again.

The smallest fix is to clear the dictionary at the very start of CopyLabelsToProduct, before anything reads or writes it. I could instead make it a local variable, but other members may use the field, so I keep it and just reset it each call. The doc comment then has to say the map is cleared at the start of each copy call. A test should call CopyLabelsToProduct twice on one instance, including with copyDocuments true. Both calls should finish without throwing, and the second should copy only its own labels' documents.